Every interaction step keeps its root widget in an inherited field named `pfy`. The name is unclear and says nothing about what the field holds, so anyone reading InitWidget or InitPageItem has to work out what it is. The field should get a descriptive name across all interaction steps, with no change in behaviour.

In InitWidget, each interaction step creates its concrete widget with AddWidget on _interactionTrans and assigns it to `pfy`. It then casts that to the specific widget type, here Interaction_0x91cc_Widget, to reach SmallGame, Gift and CameraPoint. InitPageItem later passes `pfy.PageItems` in the page-items notification. The name `pfy` is unclear and hides that this is the step's main interaction widget, so I am renaming it to `_interactionWidget`. That matches the underscore style of _interactionTrans.

The field is probably declared in the shared base class, which means the declaration and every subclass that uses it (0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708 and others) have to change together, or the build breaks. A plain rename is better than adding a typed property per subclass, because the subclasses already cast locally and the base class only needs PageItems. The comment that says the widget must be created first should use the new name as well. Nothing should change at runtime. The build succeeding, plus a check that each step still sends the page-items notification with the same PageItems, is enough to confirm it.